Under Mono, the hex boxes in the page item editors for bar, digit, message and test point items break while the user types. The data address, error address, error mask and message mask fields fail on a value that is only partly entered. The model should change only once a full value is entered, so that editing pages works the same on Mono as on Windows.

Each TextChanged handler drops the literal "0x" with Substring(2) and hex-parses the rest into the page item at once. In this file, dataAddress turns unfilled positions into '0' first. errorAddress and errorMask do not, so a space would already fail there. Under Mono, Text holds the prompt character where nothing is typed yet, and no Replace(' ', '0') removes it. So every keystroke before the last one makes ushort.Parse throw. A handler that sets Text from code can hit the same thing.

I could widen the Replace to cover the prompt character too. But I would rather not rely on which placeholder each platform uses. A guard on MaskCompleted fits every handler the same way: until the mask is complete, the handler returns and leaves barPageItem alone. That also means SetParameter and errorMaskEditor.SetMask only run with a finished value. The same guard belongs in the digit, message (including messageMask) and test point editors. The UI test should type real WM_CHAR keys into dataAddress instead of assigning Text, so the keystroke path that really runs is what gets checked.